Tag lookups crash when a post has two tags whose names match the searched tag once trimmed and lowercased. The query should simply return every post with at least one matching tag. Separately, several data-layer methods catch change conflicts and resolve them in favour of this context's values, yet never write those values back. The caller sees success while the edit is silently lost. Resolved conflicts should actually be saved.

The tag query filters posts with `s.PostTags.Single(...) != null`, matching tags by `TagName.ToLower()` against `tag.Trim().ToLower()`. `Single` is used only as an existence test, and it throws as soon as a post carries two tags that compare equal under that normalisation. The comment admits this. `Any` expresses the real intent: does at least one tag match. It also never throws on duplicates, and under LINQ to SQL it probably translates to an EXISTS, which is cleaner than a `Single` inside a predicate. I keep the trim and lowercase comparison exactly as it is, so matching semantics don't shift.

Every `catch (ChangeConflictException)` in this class calls `ResolveAll(RefreshMode.KeepCurrentValues)` and then returns normally. Resolving only reconciles the in-memory state. Nothing reaches the database, so the user's change vanishes without any error. The fix is to call `SubmitChanges()` again after resolving, in each handler. The alternative would be rethrowing so callers know, but the chosen policy is clearly "this context wins", so finishing that policy is the consistent move. I update the comment to match.

A second submit can itself conflict if another writer races again. In that case the exception now propagates to the caller instead of being swallowed, and that seems acceptable. The same swallowed-conflict pattern exists in the tag and comment data layers, so those handlers need the same resubmit.

Tests should pin down two things. First, a post with two case-variant tags is returned once and causes no exception. Second, after a simulated conflict the kept values are actually persisted.